In the game-over camera setup, the culling mask comes from a local named `num`, and the comment explains it by that name. A reader cannot tell what the number stands for. The local should carry a descriptive name so the intent is clear, with behaviour unchanged.

The game-over routine turns off the phone and turns on the UI. It then sets the camera to a solid niceBlack background, assigns an integer local `num` (32768) to `p.cam.cam.cullingMask`, and pauses with PauseType.GameOver. The value is a bit mask of layers the camera renders. The name `num` says nothing about that, and the comment leans on the opaque name. I am renaming the local to `cullingLayers` and updating the comment to match.

I could replace the literal with a computed layer-mask expression. That would mean naming the specific layer, and I would need to check which layer bit 32768 corresponds to in the project's layer setup. I keep this change to a pure rename so the value and behaviour stay identical. The local is used in only this spot, so nothing else needs to change. No new test is needed beyond the game-over screen still showing only that layer over the black background.